The client has to send requests to the game server as JSON POSTs that carry extra headers, such as the one that asks for a gzip answer. Today the HTTP helper offers no way to do that. Such a call must always finish on the main thread: with the server's status and bytes, or with status 0 and "NETWORK_ERROR" when no answer comes, including when the caller's timeout runs out.

Right now AL.HTTP has a private Response(req, ar, cb) that finishes an async HttpWebRequest and hands the callback its result, probably through Global.Inst.PushTask, since Global's queue is how answers reach the main thread. Nothing yet starts a POST with a body, custom headers and a time limit. The new PacketHandler needs exactly that, and calls AL.HTTP.Post with the server URL plus the command, the UTF-8 JSON body, a header map, req.timeOutMiliSec and its OnResponse. So I'll add a public Post that builds the request with content type "application/json; charset=utf-8" and copies each header. It writes the body, then calls BeginGetResponse so that Response handles the reply.

HttpWebRequest.Timeout does not cover BeginGetResponse. So I register a one-shot wait on the async handle with ThreadPool.RegisterWaitForSingleObject and call req.Abort() when it times out. The abort should make Response report the failure. I still need to check that Response's error path gives status 0 and "NETWORK_ERROR". Errors thrown from writing the body onward, for example from GetRequestStream, are caught and pushed to the main thread, where they are logged and passed to cb as (0, "NETWORK_ERROR"); WebRequest.Create and the header copying sit outside the try. That way a caller polling isDone is not left waiting by those errors. Tests should check four things: the headers reach the request, a server that never answers yields (0, "NETWORK_ERROR") after the timeout, a refused connection does the same, and every callback runs on the main thread.